The JPEG section list helpers (finding a section by marker type, removing the first section of a given type, and removing unknown sections) assume every section record is 12 bytes, with the type at byte offset 4 and the data pointer read as a 32-bit int at offset 0. On a 64-bit process the data pointer is 8 bytes wide and the record is larger, so these helpers read the wrong fields, truncate the pointer they free, and move the wrong number of bytes. The helpers should work correctly on both 32-bit and 64-bit builds.

Right now FindSection, the single-section remover and the unknown-section purge all step through xl as raw memory. Each record address is xl plus i times 12. The type is read as an int at offset 4. The data pointer is read as an int at offset 0 and then cast to a pointer for free. After a match, memmove shifts (xj - i) times 12 bytes down by one slot. All of this only holds when a pointer is 4 bytes. The section record holds a byte* Data, then an int Type, then a uint Size, so on 64-bit it is 16 bytes. In that case the offsets land in the middle of records, the type comparison reads the upper half of the pointer, and free gets a truncated address.

I want to stop hand-computing offsets and use the Section_t layout directly. Indexing becomes xl + i, the type comes from section->Type, free takes section->Data, and the memmove length is a count times sizeof(Section_t). I could make the stride pointer-size aware and keep the offsets, but that would just repeat the struct layout by hand. It would also break again if a field changed. The typed form also lets xl be declared as Section_t*, which the shared state elsewhere already does.

Behavior otherwise has to stay the same, including quirks I am not fixing here. The remover still loops only to xj - 1, so the final record is not checked, and the doc comment already says so. The memmove still copies (xj - i) records, which reads one record past the current end. The reader leaves spare room after the last record, so that read stays within the allocation. The header comment and the doc comments that mention 12 bytes and offset 4 or offset 0 need rewording so they stop stating a fixed layout.

A test should build a real section list from a JPEG with an APP1, an unknown APP2 and a comment. It should check that FindSection returns the comment with the right bytes and size, and that removing a section frees it and shifts the later records intact. It should also check that the purge drops the unknown APP2 while keeping the image-data section. Running it in a 64-bit process is what shows the stride is fixed.